Lua scripts cannot call AttrCalcCtrl.Init with only an ActorData. The binding insists on exactly three arguments (self, actor data, flag), so a two-argument call from Lua fails the argument-count check, even though the boolean should be optional. Lua callers should be able to leave the flag off, as they can in C#. A call with any other argument count should still raise a clear error. The same problem affects other wrappers whose methods have an optional trailing parameter, such as SetBitMaskState and the Beast/Follower SetObject calls.

Right now the Init wrapper calls ToLua.CheckArgsCount(L, 3). It reads the AttrCalcCtrl from slot 1, the ActorData from slot 2 and a boolean from slot 3 through luaL_checkboolean, then calls obj.Init(arg0, arg1). A Lua call with only two arguments is rejected. The C# method probably gives that boolean a default value, and the generated wrapper just exposed the full signature. A Lua-side shim that always passes the flag would hide the problem and would have to copy the C# default, so I'd rather make the binding itself accept both forms.

I read the count with lua_gettop. With 2 arguments I check self and the ActorData and call obj.Init(arg0), so the C# default applies. With 3 I keep the current path that includes the boolean. Any other count goes to luaL_throw with "invalid arguments to method: AttributeCalcSys.AttrCalcCtrl.Init". One edge case is a Lua caller passing nil explicitly as the third argument. That still counts as three arguments and goes through luaL_checkboolean, so it is handled the same as before. The same pattern has to go into the other wrappers with optional trailing parameters: SetBitMaskState, and SetObject/SetObjectToLua on Beast and Follower, where the count is 4 or 5.

Tests should cover four cases. Init with two arguments reaches the one-argument overload. Init with three arguments passes the flag through. One argument and four arguments each raise the invalid-arguments error.